The search and sort helpers for queryables return wrong results. A single-term search looks only at the first property it is given. A multi-term search matches every non-null row, so nothing is filtered. Wildcard terms are mangled: "abc*" loses its first letter, and auto-contains searches for literal asterisks. Sorting by a property name fails for non-string properties such as dates or numbers. An unset sort field is never defaulted to "Created". Searches should match on any of the given properties and honour '*' sensibly, and sorting should work for any property type.

The single-term search builds its Contains call from propertiesToSearch[0] only, so every other selector the caller passes is ignored. I'll loop over all the selectors, build a Contains for each and join them with OrElse. The combined match is then AndAlso'd with the existing null check, and AndAlso short-circuits, so a null row is never read. If no selectors are given there is nothing to match on, so I'll return source unfiltered rather than build a half-formed tree. The '*' handling stays out of this path, as its comment says.

CreateWhereClause is wrong in two ways. It seeds the chain with the null check and then ORs each property match onto it. For any non-null row the null check alone is true, so the whole clause is true and the term filters nothing. The null check must guard the OR of the property matches, not sit beside them. I'll build the OR chain from the matches alone and, if a chain exists, wrap it once as AndAlso(nullCheck, chain). The term handling is also broken. With autoContains set, a term without asterisks becomes "*term*", and that is passed to string.Contains, which looks for the asterisks literally. A trailing-asterisk term goes to StartsWith with Substring(1), which chops off the first character instead of the asterisk. Both will use the term with its asterisks stripped: StartsWith when it ends in '*', Contains otherwise. After this autoContains no longer changes anything, since plain Contains is already a contains search. I'm leaving the parameter in place so callers don't have to change.

There are some edge cases. "*abc" has a leading asterisk only, so it falls to Contains("abc"), which is reasonable. An asterisk in the middle is stripped and the pieces are glued together; that is a limitation, but better than searching for a literal star. With no properties, CreateWhereClause still returns null, and its callers pass that on to Expression.Lambda. That probably throws, so the callers still need a look.

The paging code checks SortField == "0" && SortField == null, which can never be true. The intent is clearly "either", so it becomes ||, and the default of "Created" is then applied.

The string-keyed OrderBy helpers build the key lambda as Func<TSource, object> over a bare member expression. For a value-typed property such as a DateTime or an int, Expression.Lambda rejects a body whose type is not reference-assignable to object, so it fails before Queryable.OrderBy is ever called. "Created" is probably a date, so the reset path above would likely hit this right away. I could wrap the body in Expression.Convert to object, but that adds a boxing conversion that query providers may not translate well. The private OrderBy<T> already types the key with the property's own type. So I'll use nameExpr.Type both for the lambda's delegate type and for MakeGenericMethod, keeping the two in agreement, and correct the doc comment that contrasted the two approaches. Exceptions thrown inside Queryable.OrderBy still reach the caller wrapped by Invoke, as before.

Tests should pin several behaviours. A single-term search with two selectors must match a row where only the second property contains the term. A multi-term search must exclude rows matching no property, which is the regression where everything came back. "abc*" must match values starting with "abc" and not those that merely contain it. A plain term with autoContains must match a substring. Sorting by name on an int or DateTime property must work in both directions. A null or "0" SortField must end up ordered by Created.